When the banner download fails partway, for example because the server returns something that is not an image or the link download breaks off, the HTTP response and the link file stay open. Open connections can stall later requests, and an open file handle can block the next attempt to write the banner link file. Every path, including failures, should release the connection and the file.

Right now the banner code gets an HttpWebResponse, decodes it with Image.FromStream, saves it to m_newBannerPath, and only then calls image.Dispose and response.Close. The comment notes that a non-image response throws on decode, and that is exactly when Close is skipped and the response is left open. The link part has the same shape. It opens newResponse, creates the file at m_newBannerLinkPath, and copies into it. If CopyTo throws, the surrounding catch swallows the error, but fileStream and newResponse are never closed. The handle then sits on the Next* link file, and the connection is held until finalization, which can hold up later requests.

I'll wrap each response and the file stream in using blocks. That has the same effect as try/finally with Close, but it is shorter and cannot be skipped by an early throw. The response stream from GetResponseStream probably closes along with its response, so I don't give it its own block. The order of work stays the same: the image is saved before the link is fetched, and the link's failure is still ignored on its own. A test should feed a non-image banner URL and a link download that fails partway. It should then check that a following download still goes through and that the link file can be overwritten right away.